Each server test class repeats the same plumbing: a constructor that stores the shared server fixture, plus its own wrappers for logging in, running SQL, targeting and waiting. These copies have drifted apart. The login helper takes different arguments in each class. Anyone writing a new test has to copy yet another variant. I want one shared set of test helpers on the fixture that every test class in the "Server" collection calls the same way, with sensible defaults. A plain human character with no special rights should need only an id and a name. The tests themselves must keep checking exactly what they check today.

At present CommandTests takes a ServerFixture in its constructor, keeps it in m_Server, and wraps m_Server.Login in a private Login(id, name, people, accessFlags). Every call passes 0, and most pass PeopleID.Mensch. The account test also calls m_Server.AddCharacter and m_Server.NewClient directly. Other classes in the collection do the same with their own twists. PlayerCommandTests has Login(id, name, people) and its own Target. EngineTests has a Login with a charsUpdate string and the people last, a separate Staff, and private Sql, Value, Logged and WaitFor. AccountTests carries Sql, Rows, RunServer and NewFolder. So the same idea has three login signatures and several copies of Sql.

The root cause is that the fixture is only an injected instance. Every class needs the constructor boilerplate and then grows its own wrappers around it. I will make the helpers static members of ServerFixture and pull them in with "using static Server.Tests.ServerFixture". Calls like AddCharacter, NewClient and Login then read the same in every file, and the m_Server field and constructor can go. I also considered a common base test class. It would still need a constructor in each subclass to receive the fixture, so it saves less. Static helpers also match how ServerFixture.Run and ServerFixture.Target are already called.

The unified Login needs optional parameters in an order that fits all the callers. I plan to put the access flags third, because EngineTests' Staff passes AccessFlag.TechAdmin positionally. People, account level and the chars update come after that and are given by name. For this file, Login(9102, "Gunter") has to mean what Login(9102, "Gunter", PeopleID.Mensch, 0) means today, so the default people must be Mensch and the default flags none. The Hobbit and Rohirrim cases become people: named arguments. EngineTests' old Login also cleared the character's logdb.me_logs rows and ran the chars update before logging in. The shared Login probably has to keep doing both, or its Logged checks could see stale rows. Tests that never look at logs don't care either way.

Making the helpers static means the fixture's server state has to be reachable statically too. I still need to check how ServerFixture holds its world and database setup. The classes keep [Collection( "Server" )], which should still make xUnit build the collection fixture even though no class takes it in a constructor any more. I should confirm that, because the static helpers must not run against an uninitialised server. In this file, the qualified ServerFixture.Run calls keep working under the static import, so I leave them as they are. The blocked-account check just swaps m_Server.NewClient() for NewClient().

The same move reaches the other files. AccountTests uses the shared Sql, a shared RunServer that gains an extra second argument that it passes as null, and a NewFolder that takes the folder prefix. EngineTests shrinks Staff to a Login call with TechAdmin, an Administrator level and a GameMaster chars update. Its Logged becomes a thin wrapper over a shared existence query. PlayerCommandTests drops its Login and Target.

No test should change meaning, so the existing facts are the check. Login with a wrong password, an unknown account and a blocked account must still be rejected with the same texts. Command flags must still gate [Bank. [Befehle must still list [Zeit and not [Bank. The Hobbit and Gondor calendars and the Rohirrim language must still behave the same. Test-server-only commands must still appear only after the server type is switched. If the default flags were wrong, a character would be created with the wrong rights, and the [Bank or [Befehle assertions would catch it.